The goods import screen no longer matches the current goods data model. Its length checks, category matching and bulk category assignment still use the old goods field names, old grid column names and the old category ID. The goods object and category object have moved to new field names (品牌, 品名, 商家编码, 条码, 拼音码, 规格, 商品备注, 分类ID), and other screens already use them. The import screen should validate and assign categories against those names. Its checks and limits should work as before, and its messages should use the plain message box that the rest of the application uses.

Today the import form checks each goods record against length limits: 60 for 厂家, 100 for 商品名称, 12 for 商品编码, 60 for 商品内码, 30 for 商品类型, 50 for 零售规格 and 200 for 备注. It stops at the first field that is too long and reports it through check_字段长度_提示. That helper always returns false and shows its text with ShowMsgBoxERR. Category handling uses grid cells named dc_分类编号 for the code, dc_原价零售 for the category name, and cmpany for the resolved ID. It fills cmpany from oGoodsType.ID. AutoSet_商品分类 also starts from a freshly constructed, empty os_GoodsType. The code-based and name-based lookups probably read from that collection, so they probably can never find a category.

The cause is the rename of the goods and category models and of the grid columns bound to them. The old property names no longer line up with o_Goods, and the cell names no longer line up with the grid. I map each check to its new field and keep its limit: 厂家→品牌, 商品名称→品名, 商品编码→商家编码, 商品内码→条码, 商品类型→拼音码, 零售规格→规格, 备注→商品备注. The field name passed to the message changes with it, so the user sees the name they actually know. In the grid, dc_分类编号 becomes 分类编号, dc_原价零售 becomes 商品分类 and cmpany becomes 分类ID. The ID comes from oGoodsType.分类ID, both in AutoSet_商品分类 and in Set_设置分类.

For loading categories I fill _osGoodsType from biz_GoodsType.QueryAll() and do not construct an empty set. Another changed screen reads categories through biz_GoodsType, and lookups need real data to match anything. I could keep a private ShowMsgBoxERR wrapper, but the neighbouring forms now call MessageBox.Show directly, so I do the same everywhere here. That includes the "请选择要设置的记录" prompt. The select-all helper sets Selected on the 品名 cell now, because the 厂家 column goes away.

The matching rules stay as they are. A lookup by code wins over a lookup by name. A code match overwrites 商品分类 with the category's 名称. A name match counts only when exactly one category has that name. A row with both cells blank gets DBNull in 分类编号. A required row that is still unmatched turns red. Unmatched rows get -1 in 分类ID, so Get_未设置分类提示信息 counts them through v <= 0. That count calls Int32.Parse on the 分类ID cell, so every counted row must hold a value by then. CheckGoodType still runs AutoSet_商品分类 first for that reason. is必填分类 keeps its order: a blank code means required, and otherwise a non-blank name means not required. The comments that name cmpany and dc_原价零售 need updating too.

Other places have to agree with this. The grid's column definitions must use the names 分类编号, 商品分类, 分类ID and 品名, and o_Goods and o_GoodsType must expose the new properties. I still need to check get_oGoodsType_分类编号 and get_oGoodsType_分类名称 to confirm they read from _osGoodsType and compare against the renamed fields. Whatever fills the grid from the import source probably needs a look as well.

A test should pin down a few things. One value over each limit triggers exactly one message, named with the new field name. Whitespace-only values are skipped. A known category code fills 商品分类 and 分类ID. A unique name fills 分类编号 and 分类ID. A duplicate or unknown name leaves -1 and a red highlight when the row is required. Bulk assignment writes all three cells and clears the red highlight.